The install-time controller code that prepares the library folder, merges Runtime.dat entries into the application config, and registers the Lotus Notes and mail COM libraries works, but it is hard to read and maintain. Names are misspelled ("Intaller", "Dyanamic", "Contect") or misleading (a regsvr32 process called "compiler", path arrays called "registry data"). There are unused locals, a needlessly roundabout loop, a repeated result check, and paths passed around as plain objects. I want it cleaned up so the next person can follow it, with exactly the same behaviour.

This class does several setup jobs. It takes the installer version from the last folder of the executable's directory. It reads Product, Company and InstallerVersion from appSettings and builds p_libdirectory from them. It rewrites href entries from Runtime.dat so they point at the library path, then splices that text into the main config file near its end. It also copies Lotus-side DLLs and registers COM DLLs through regsvr32. None of this is broken. The problem is readability. Intaller_Version is misspelled. p_arRegistryData holds lines from Runtime.dat and has nothing to do with the registry. strWinTempPathName is really the library path with doubled separators. The Process that runs regsvr32 is called compiler, and its argument string is called fileToCopy. In AddContentToApplicationConfigFile, iCount really means how many lines from the end the new content goes.

Several pieces are dead code. The ConfigurationSection cs local is assigned and never read. strAppName and strAppBrand are never used, and strDifferentPath only re-names p_MainConfigFile. isLocal in IsOS64Bit is always false. The loop that picks installerVersion runs i from 1 to directory.Length and only acts when i equals Length, so it always ends up with directory[directory.Length - 1]. String.Split never returns an empty array, so indexing the last element directly is the same, even for a path with no separator.

In the registration routine, p_strLotusNotesPath is stored in an object called IBMLotusDir and turned back into a string with ToString() at every use. CopyApisDll takes an object for the same reason. The code only calls TrimEnd on the path after ToString(), so that does not show it is a string, and I'll confirm its declared type. Then I can pass it straight through and make CopyApisDll take a string. That method is private, so the only callers are in this class, and I'll check that none passes anything else. If the path is null, the old ToString() and the new Path.Combine or TrimEnd both throw inside the existing try/catch, so the method still returns false. After the three RegisterCOMdll calls there is a trailing check that sets RegSuccess to false when success fails. It looks like it repeats a check made just before it. I'll confirm that before dropping it, because removing the only check on success would change the result.

I'm renaming things and deleting code, not rewriting logic. The href rewriting, the Substring(istartIndex + 5) offset, the insertion rule of two lines from the end when the last split element is empty and one otherwise, and the regsvr32 path selection all stay as they are. Restructuring them is tempting, but it would make this cleanup much harder to review. I'll also drop the System.Security.AccessControl qualifiers in SetAccess and the related method, and System.IO on IsOS64Bit's parameter. The file already uses AccessControlSections, PropagationFlags and DirectoryInfo unqualified, so the usings must already be there.

Beyond this file, nothing should need to change. All the renames are private statics, locals or parameters, and the appSettings key strings such as "InstallerVersion" stay the same. I'll still search the solution for Intaller_Version and CopyApisDll in case anything reaches in by reflection or a partial class.

A test should pin down the behaviour the cleanup must keep. The installer version should be the last directory segment, including a single-segment path. A sample Runtime.dat with href lines should produce the same config text before and after. New content should go just before the last line, or before the second-to-last line when the file ends with a newline. IsOS64Bit should return false when the parent has no SysWOW64 folder.